The sandbox editor's unit preview panel can't show a unit's death-triggered bonus. A unit whose death grants a fire or armour bonus (or penalty) to others shows no bonus row, so players can't see what that unit's death changes or which units it affects. The preview should name the bonus, give its point and percentage change, and say which units it applies to.

BonusOnDeath holds a FireBonus or an ArmourBonus, an IsPenalty flag and an Applicability, and only registers them with the bonus manager in OnDeath. Nothing exposes them in a form the preview panel can read, so the panel has no bonus row for it. UnitLifetimeBonus gets the same treatment alongside. The fix is for BonusOnDeath to implement IBonusInfo explicitly, which keeps the interface members off its public surface. The name reads "Fire" or "Armour", then "penalty" or "bonus", then "on death". PointBonus and PercentageBonus are delegated to the new abstract members on FireBonusBase and ArmourBonusBase, so each concrete bonus decides what it reports.

Edge cases: the fire bonus wins when both are set. Nothing guards against both being null, because that would throw on ArmourBonus, so that assumes valid configuration. A delegated value is null when that bonus changes nothing. A test should check the rendered row text: a penalty is labelled as a penalty, and a multiplier of 1.25 shows as 25 percent.